Managed code can remove slow-down stacks from a network behaviour but cannot add one, even though the native add-slow-down-stack method exists and its handle is already resolved. Callers need to add a stack for a given source with a multiplier, and subclass overrides should still apply.

The class already resolves the native method info for adding a slow-down stack, taking an object and a single. Nothing calls it, though, so managed code has no way to reach it. The removal member beside it passes the source as a native object reference so that matching happens on the native side. I want adding to follow the same contract, so that a later removal by the same source finds the stack it added. The method is virtual, so I look it up through il2cpp_object_get_virtual_method on this object's pointer and do not invoke the base method info directly. That way a native override in a subclass is the one that runs.

For the arguments I use a two-slot stackalloc array, matching the pattern other wrappers use. The source goes in through Il2CppObjectBaseToPtr, so a null source becomes a zero pointer and the native code decides what to do with it. The float multiplier crosses by address, as value arguments do. Any native exception is rethrown through RaiseExceptionIfNecessary. A test should check three things: the native body receives the source pointer, it reads the exact multiplier from the address, and virtual dispatch picks an override.